When two sounds are requested through audioClipSound in quick succession, before the first delay runs out, only the later clip is heard, and it plays twice. Every request should play its own clip after its own delay, so overlapping sound cues come out correctly.

Right now audioClipSound stores the requested clip number in the shared field number and then calls Invoke("audioplaysound", delay). Invoke only schedules a method by name and passes no arguments, so audioplaysound reads number whenever it fires. A second call before the first delay ends overwrites number, and both pending invokes then play the later clip. Name-based Invoke has a second weakness: renaming audioplaysound would quietly stop playback, with nothing to catch it. I could keep Invoke and queue the numbers, but that adds bookkeeping for something a coroutine gives for free.

So each call will start a coroutine that captures its own no and delay as locals. It waits with WaitForSeconds, sets number just before calling audioplaysound directly, and plays. Overlapping calls each keep their own clip, and the direct call is checked when the code compiles. The file needs System.Collections for IEnumerator. A test should fire two calls with different numbers inside the delay and expect both clips, in order.